Entering a Battle or Boss room that has no waves set up goes wrong. The room should still get ready the same way: the game mode switches to the room's mode, every door blocks, and no exceptions are raised. Designers should not need placeholder waves.

In RoomEntity, the Battle branch and the shared Challenge/Boss branch collect WaveAction children into a fresh List and then test that list against null. A freshly built List is never null, so that guard always passes. ConnectWaves and the code after it then run on an empty list, and that path probably assumes at least one wave. Checking the count instead of null is the real intent of the guard. With the count check, an empty room falls through to the branch's other path, which still needs a look to confirm it readies the room. I prefer this over making ConnectWaves tolerate an empty list, because the guard already exists for exactly this decision.

The test should be a theory over Battle and Boss. It builds a room with an empty trigger setup, waits a couple of frames, enters the room, and waits again. It then checks three things: View.GameMode equals the room's mode, every door's BlockingCollider is enabled, and Engine.exceptions is empty.